Three static helpers that read and edit copper-layer metadata on a Creo board component must today be called as plain static calls with the component passed first. They are RetriveAllCopperLayersFromBoardComponent, RemoveCopperLayersInfo and RemoveLayerInfo. Callers want to write them as calls on the ProAssemblyComponent itself, so board-layer code reads naturally. Existing call sites must keep compiling and behave exactly as before.

Each of these methods is public static and takes a ProAssemblyComponent as its first parameter. They work only on that component's stored layer data: retrieving all copper layers, removing the layer info for top, bottom or all layers, and adjusting the metadata for one layer id. Callers pass the component explicitly, which is awkward wherever the component is already at hand. Marking the first parameter with `this` turns them into extension methods. Their names, parameters and bodies stay the same, so nothing changes at runtime. Existing static calls still compile, because an extension method can also be called the normal way. I am not moving the logic into a wrapper type or onto ProAssemblyComponent itself. That class belongs to the host API layer, and the helpers depend on plugin-side types such as BoardCopperLayer.

The containing class has to be a non-generic, non-nested static class for `this` to be legal. I need to confirm that in the file. New call sites in other files will also need the namespace imported to see the extensions. I should check that no other static class in scope defines extensions with the same names on ProAssemblyComponent, which would make calls ambiguous. A test should call the methods both statically and in extension form and get identical results. It should also cover RemoveCopperLayersInfo with isTop set to null, true and false.